When a generic type has not been activated — for example an open generic definition — GetGenericTypePart returns the plain type name without its type-parameter part. Callers that generate text for such types should get the generic part too, so the output names the type correctly.

Right now GetGenericTypePart bails out early in three cases: when genericType is null, when IsActivatedGeneric is false, or when TypeParameters is null or empty. Only if all three checks pass does it build a TypeReferenceExpressionCollection from the type parameters and go on to produce text. The IsActivatedGeneric guard means an open generic type that still has type parameters gets back only the bare typeName. That is the gap. The parameter collection is enough on its own to tell whether there is anything to emit, so I drop the activation check and keep the null and empty-parameter guards. I also reword the comment so it stops claiming the type must be activated.

What I still need to check is how the loop handles an unactivated type. Its type parameters are probably placeholders rather than concrete arguments, so the generated text should show the parameter names. Tests should cover four cases. A null type and a non-generic type should still return typeName unchanged. An activated generic should produce the same text as before. An open generic with one or more parameters should now include its generic part.